Several progress tests don't catch real bugs. Grave data saved with a decimal point may be read wrongly on machines whose locale uses a decimal comma, such as German. The zombie night test sets grave happiness to values that hide whether cleanup gives the right result. The mayor-visit test assumes a boss job is active, which now changes how the job queue lays out. The tests should load graves under a comma locale and check the exact happiness. They should exercise zombie cleanup at a real evening hour with values that show the actual adjustment, and run the mayor test with no boss job.

The grave test currently feeds XML with happiness values like 0.5 straight into Grave.LoadAllFromXml under whatever culture the test runner has. On an English-style runner, a culture-sensitive parse passes by accident. JobManager is being moved from float.Parse to XmlConvert.ToSingle for reputation, so the grave loader probably has the same weakness and needs the same treatment. I'll wrap the load in Host.WithCommaCulture, which switches to de-DE and restores the original culture in a finally block. Then I'll assert fine.happiness equals 0.5 right after loading. Under de-DE a naive parse would likely produce 5 or throw, so this pins the loader's behaviour.

The zombie part of the test uses 0.1 and 0.9 before Cleanup and expects poor to end at exactly 0. A clamp to zero makes that result meaningless: a wrong subtraction and a plain reset look the same. ZombieManager now records lastUpdate from TimeManager.TimeOfDay / 3600 instead of the event id. So I'll set timeOfDay to 19 * 3600 and call Trigger(1) again, which probably runs the hourly bookkeeping at a real evening hour. Then I'll set fine to 0.6 and poor to 0.75. Fine should still reach 1. Poor should land at 0.25, compared to three decimal places because float arithmetic won't be exact. hasZombieGone must still flip back to true.

The mayor test sets bossJobIndex to 2. The job-list tooltip hit test now shifts rows down by jobBossBoxHeight whenever bossJobIndex isn't -1 and that boss job shows in the queue. Leaving a boss active would bring that layout into a test that is about mayor car spawning. Setting bossJobIndex to -1 keeps the test focused on reputation and the day-end reward.